EncryptUtility.AESDecrypt does not give back the text that AESEncrypt took in. It returns the decrypted bytes as an uppercase hex string, so every caller has to turn the hex back into bytes and decode UTF-8 itself. AESDecrypt should return the original plaintext string directly, so that encrypt and decrypt round-trip.

Right now AESDecrypt runs AES in CFB8 mode with no padding and passes the result through Convert.ToHexString. Plaintext "Hi" therefore comes back as "4869", which a comment in the code documents. AESEncrypt starts from UTF-8 text, so the two methods don't mirror each other. The decrypt-with-key helper in another file shows the cost: it has to call HexStringToByte and Encoding.UTF8.GetString itself. I could add a separate decrypt-to-string method and keep the hex one, but the hex output is the confusing part. Decoding with Encoding.UTF8.GetString inside AESDecrypt is the simpler fix. The cipher settings stay as they are.

The helper then assigns AESDecrypt's result to result.data directly and no longer needs its System.Text import. Any other callers that still decode hex themselves need a look, because they would now get wrong results. The test should encrypt a string with non-ASCII characters such as "账户 pwd-123", check the cipher bytes against a CFB8 reference, and check that AESDecrypt returns the exact original text.